The register screen still sends both of its portal requests (act=1 and act=7) over plain HTTP. Both should go to the portal over HTTPS, so the sign-up flow talks to the portal the way it expects and does not depend on HTTP being accepted.

In UITTRegister, two coroutines follow the same pattern. Each shows the server wait indicator and builds the user.php URL with a fixed http scheme, one with act=1 and one with act=7. Each posts the form through a WWW object, yields on it, and then checks _www.error. The only problem is the scheme in those two literals. The form contents, query parameters and error handling can stay as they are, so I only switch each literal to https.

I could move the base URL into one shared field, since the two literals repeat the same host and path. I'm not doing that here because the fix is just the scheme and I want to keep it narrow. Other scripts probably build portal URLs the same way, so those still need a look. The HTTPS requests should also be checked on each target platform, because WWW has to accept the portal's certificate there. A test should confirm that both act=1 and act=7 reach the HTTPS endpoint with the form data intact. It should also confirm that a failed request still goes through the existing _www.error branch.